The result-reading code for dynamic node results uses several different names for what is meant to be the same value: the water surface grade (RENDATIA) at a node or section. Depending on the calculator, a read is made through NodeResultFields.RENDATIA_Height or NodeResultFields.Depth, or through SectionResultFields.RENDATIA_Height, NodeDepth or SectionZ. Names like "Depth" hide the fact that the callers subtract an invert or an elevation from the value. Every RENDATIA read should use one consistent, descriptive node field and one section field, so the code says what it reads. Results must not change for version-108 or older output.

This calculator reads a node's RENDATIA in four places: a single time step, over time, an over-time read used for later processing, and a single-time-index read used to compute pressure head as rendatia minus elevation. Each place branches on reader.Header.Version >= 108. Newer files read NodeResultFields.RENDATIA_Height. Older files, and the fall-through path for node requests against pre-108 output, read SectionResultFields.RENDATIA_Height. The other dynamic calculators read the same quantity as NodeResultFields.Depth, SectionResultFields.RENDATIA_Height, SectionResultFields.NodeDepth or SectionResultFields.SectionZ. Unchanged code elsewhere already reads NodeResultFields.NodeRENDATIA for headwalls.

So the problem is naming, not logic. One value has several spellings, and some of them are misleading. The depth calculator's own comment says both values "are treated as a grade here", with the invert subtracted. A field called Depth that holds a grade invites someone to skip that subtraction, or to apply it twice. I want every node-level RENDATIA read to go through NodeResultFields.NodeRENDATIA, the name the headwall code already uses. I want every section-level read to go through SectionResultFields.Elevation.

I am renaming at each call site rather than adding another alias. Another alias would make the confusion worse. I am also not collapsing the version branches. The >= 108 check still chooses between the node field and the section field, because older files do not carry the node-level value. Pump, headwall and depth calculators, and this one, keep their control flow exactly as it is: the same branches, the NaN and NaNDoubleArray fallbacks, and the IndexOutOfRangeException in the default case.

I probably need to confirm in the field definitions that NodeRENDATIA and Elevation map to the same underlying slots as the old names. If they do not, this stops being a rename and becomes a change in behaviour. I also still need to check whether the old names remain defined, and whether anything else in the project uses them. The comments in the depth calculator name the fields, so they need updating to match. The boundary cases are a file of exactly version 108, which takes the node path, and version 107, which takes the section path. Internal drop manholes in the depth calculator keep reading the section field in every version.

A test should load one output file of version 108 or later and one older file. It should then check that node RENDATIA, RENDATIA over time, and the derived pressure head match their earlier values for the same elements and time steps. The same checks should cover pump downstream head, headwall RENDATIA with and without a cross section, and node depth, so that no read silently moved to a different slot.